Draggable objects handled by the touch code can only be dragged once. After the first release they cannot be grabbed again. Touch end also reports the wrong touch type to handlers, and the raycast that finds what a tap hit misses objects. The fix should let a released object stay put under later drags elsewhere and be grabbable again.

In TouchHandler the raycast casts from tapPosition, a screen-space position, along world +z. GetTouchedGameObj, by contrast, converts to world space first, so this cast starts from the wrong place and probably misses what is under the finger. I'll pass the point through cam.ScreenToWorldPoint so both paths agree. At touch end, ResetAllVarOnTouchEnd runs before OnTouchEnd, and OnTouchEnd is handed the touchType field after the reset. The comment says handlers should still get the type of the touch that just ended. So I'll save touchType in a local before the reset and pass that. I'll keep the reset first, since the comment expects TouchType to already read TouchNormal by the time the handler runs.

TouchDrag's OnTouchEnd never clears isClicked and never re-enables the collider, so a drag can only begin once. It must set isClicked to false and turn collider.enabled back on. A level test should release the dragged object and then press, move and release somewhere else. After that the object's position should be unchanged and its collider enabled.